This file still imports several namespaces it no longer needs: the MobileServicePlatform Model and References, ServiceComponent, and the ServiceProvided Interface. Across the project the using directives are being brought in line with the current SuperMap.RealEstate assemblies. The file should import only the namespaces it actually uses, so it builds cleanly and is easier to read.

The file currently pulls in SuperMap.RealEstate.MobileServicePlatform.Model, SuperMap.RealEstate.ServiceComponent, SuperMap.RealEstate.MobileServicePlatform.References and SuperMap.RealEstate.ServiceProvided.Interface alongside the Business, Interface, Coop.Merchant and MemberShip imports. Other files in this cleanup are dropping the same kind of Model, References and Interface imports. Leftover directives add noise at best. At worst, two imported namespaces can both define a type with the same name, and the reference becomes ambiguous. Sibling files handle that case with explicit aliases for names such as AUTOTYPE.

The cleanest fix is to delete the unused directives rather than add aliases, as long as nothing in this file still resolves a type through them. I still need to confirm that no identifier in the body depends on those four namespaces, probably by building and checking for unresolved names. The remaining imports stay as they are. No behaviour changes, so the check is that the project compiles without new errors or ambiguity warnings.